Deleting records that are flagged as errors leaves them behind. If a selected record belongs to the erroneous columns or erroneous tables, it stays in the underlying column or table-relation data. Deleting any selected record should remove it from the data that backs it, whatever its status category.

The delete loop sorts each selected record into a category. A record that is in columnRecords or noExistColumns goes through logicalColumn.CurrentTable: the code selects rows by FRowID, removes the match and increments delete[1]. A record in tableRelationRecords goes through logicalTableRelation.CurrentTable in the same way. Records in errorColumns or errorTables match no branch, so they are skipped without a word. That is why error entries survive a delete. The fix is to add errorColumns to the column condition and errorTables to the table-relation condition.

I prefer widening the existing conditions over adding separate branches. Error columns are still column rows keyed by FRowID, and error tables are still relation rows, so the same lookup and removal apply. Counting them in the existing counters probably makes sense too. I still need to check two things elsewhere. The first is whether these error collections are refreshed after the delete. The second is whether the branch before these, which increments delete[0], can also claim error records. A test should delete an error column and an error table and confirm that the backing rows are gone and the counters went up.